The style with ID 17 is meant to unlock once the player finishes the game at 100%, but its "complete the game 100%" cover stays up even after full completion. The cover should hide when full progress is reached and otherwise stay shown.

The ID 17 check currently reads "PROGRESS" with PlayerPrefs.GetInt and compares the result against 99.9f. As an int, a stored 99 or lower keeps the cover and 100 or more hides it. The progress value is probably written as a float elsewhere. If so, GetInt on that key does not return the stored number; it falls back to 0, and the cover never goes away. I still need to look at every writer of "PROGRESS" to confirm it uses SetFloat. If one uses SetInt, the fix belongs there instead.

I will read the key with GetFloat and keep the 99.9f threshold. That threshold already tolerates rounding just under 100, so I will not introduce an int cast or a new threshold. A missing key reads as 0 and keeps the cover shown, and I will update the comment to say so. A test should set "PROGRESS" to 100f and expect the cover hidden, set it to something like 50f and expect the localized text, and leave the key unset and expect the cover shown.